When I open a saved monitor for update and fetch its counters, the tree doesn't reflect the saved selection for counters held under dynamically loaded roots. Those roots should show as partially selected, and on expansion the saved counters should already be ticked, so the existing selection is visible and kept.

Right now LoadCountersData calls InitializeDataStructures, ignores whatever it produces, and goes straight to BuildTreeView. The counters under dynamic objects are probably only loaded on demand when a node is expanded. So when the tree is first built, nothing shows the saved selection under those dynamic roots. I'll have InitializeDataStructures return the available-measurements XElement. When that value is non-null, I pass it to a preload step that loads the dynamic objects containing already-checked counters before the tree is built, so their check state can be applied.

After building, and only when Request["action"] is "update" (compared case-insensitively) and the tree was obtained, I'll mark the roots of the selected counters so they render as indeterminate. A null tree skips both steps, which keeps the current behaviour. InitializeDataStructures has to change its signature to return the tree. The test should open an existing monitor with action=update and fetch the counters. It should assert that two roots render indeterminate, expand the first one, and confirm its saved child is checked.